The town-view code decides many things by comparing a cell's terrain against the bare number 1: which hexes get building plaques, which tiles skip the green/red defence-zone fill, where defenders may be dropped, and whether the capital's centre hex counts as building ground. The number says nothing about what it means. It is easy to mistype, and it cannot be found by searching for a name. Wherever this view tests for blocked or building ground, it should say so by name, and behaviour should stay exactly the same.

Today this view treats terrain value 1 as building ground, which is also blocked ground. The check appears in several places. The hover lookup uses it to return the capital's cell when the pointer is within 2 hexes of the centre. The plaque pass skips layout hexes that are off the field or not on that ground. One check tests whether a cell is next to the capital building. The defender drop refuses tiles with that terrain, using the note "Defenders stand on green tiles only." The zone overlay skips those tiles before it paints green or red. Each of these compares `battle.TerrainOf(...)` with a literal 1. A reader has to know by convention that 1 means blocked, and comments elsewhere already spell this out.

I want every such comparison to use the named `Battle.Blocked` value from the simulation side. The sibling view files are switching to it for the same test, so the idea lives in one place and each condition reads as what it checks. I could add a local helper such as an `IsBuildingGround(cell)` method in this class. That would split the naming again, because the same check runs in the formation placement, the overlay and the building-drawing code. A single constant on `Battle` keeps them all in step.

This has to stay a pure renaming. The result depends on `Battle.Blocked` being exactly 1. If it held any other value, plaques, the capital pick, defender placement and the overlay would all change together. The bounds stay as they are: the distance limits of 1 and 2, and the `fieldCell >= 0` guard before the plaque. In the first lookup method, the town-layout loop just above the capital check still compares against 1 in its own condition, and it needs a look so this file is consistent.

A test should pin down that `Battle.Blocked` equals the terrain value the town layout writes for building hexes. It should also check, for a town battle, that plaque placement, the capital hover pick, a refused defender drop on building ground, and the set of overlay-filled tiles all match what they were before.